The fields of stMissileInfo have unreadable names such as dcz, ࡥ and ࠆ. Code that reads missile speed, type or index cannot be understood or reviewed without checking the struct's doc comments. Every field should get a descriptive name, and behaviour must stay the same.

In CUnit, the function that estimates a missile's flight time gets the missile info for the current player skill. If there is no skill it uses 10000. It returns 0 when the speed field is not positive. For the trajectory type and a length above 1.0, it returns 0.15 plus the remaining length divided by the speed. In every other case it returns the length divided by the speed. The logic is fine. The problem is that it reads stMissileInfo through the names dcz and ࡥ, and only the struct's doc comments, the loader's column names and a load-test comment show that these are the speed in m/s and the type.

I am renaming the fields on stMissileInfo: dcz becomes fSpeed, ࡥ becomes eType, ࠆ becomes iIndex, and so on. This is a pure rename with no renumbering, so the arithmetic, the 0.15 offset and the guard stay exactly as they are. The other option is to leave the names and add comments at each use, but that only spreads the confusion to more places. Since a struct field rename breaks every reader, CMissileManager's loader and comments, CTriggerSkillDamage, CPlayerSkill and the load tests have to follow, and probably more readers that still need a look. The existing test on GetMissileInfo(2) speed being 8 should keep passing under the new name.